Several test classes build the Os module configuration pool by hand, each slightly differently. This file's task setup resets the shared pool singleton and appends autostart tasks without initializing the operating system configuration first, unlike other tests. Tests should build the Os through the component's configurator one consistent way, so results don't depend on which copy of the setup a test uses.

Right now ConfigureTasks takes ModuleConfigurationPool.Instance and resets it. It creates an OperatingSystemModuleConfigurator and appends one "Task" autostart task per sample time. It then commits with UpdateConfigurationPermanently and loads IOs through ModuleConfigurationTools with a fresh ModuleManager. It never calls InitializeOperatingSystemConfiguration. The XCP tests' private PoolWithOs does call it, so the two setups can probably yield different Os contents, counters or alarms for example. Other test classes repeat the same reset-and-load boilerplate.

I'll move empty-pool creation, Os building and typed loading into static helpers on TestHost, which the tests already share. Then ConfigureTasks becomes a single call to those helpers, and the XCP, VPU and reference-resolution tests use them too. That also lets me drop the now-unused Internal, ModuleConfigurations and ModuleConfigurators usings here. The catch is that this file's Os will now be initialized before the tasks are appended. So the assertions on the loaded IOs need a look to confirm they still hold. The task names and the number of tasks per sample time should stay the same as before.